In an online match, the opponent's score, shot count, hit count and level come through wrong as soon as any of them passes 255. The value wraps, so a score of 300 shows up on the other phone as 44. Players see a nonsense score and accuracy for their rival, and the display gets worse the longer a match runs. The opponent should see the real score, shots, hits and level at any size, so that the scoreboard (for example "300  256/400") matches what the sender has. The outfit, multiplier and rematch values are fine as they are.

Right now SendMessage builds a 15-byte frame in two places. It holds eight outfit bytes, then score, shots started, shots hit, multiplier, multiplier counter, level and rematch. Every value is an int that has been turned into bytes, but only byte [0] of each is kept. On little-endian devices that is the low byte, so anything over 255 wraps. The code comment already admits this with the 300 → 44 example. The receiver in MultiplayerController checks for data.Length == 15 and reads each field as one byte from a fixed index.

The fix is to send the values that can grow whole. Score, shots started, shots hit and level each go in as all four of their bytes, which makes the frame 8 + 12 + 2 + 4 + 1 = 27 bytes. The outfit fields, multiplier, multiplier counter and rematch stay at one byte each, because they are small indices or flags. Widening them would only make every frame bigger. I could have used two bytes for the wide values, but then every sender and reader would need its own packing code. Sending the full array and reading it back with BitConverter.ToInt32 is simpler and cannot overflow. Both sides run the same code on the same kind of phone, so the byte order matches. The low-byte assumption on little-endian devices was already in place before this change.

The receiver has to change in step with the sender. The length check goes to 27, and the offsets become 8, 12 and 16 for the three counters, 20 and 21 for the multiplier bytes, 22 for level and 26 for rematch. I also need to update the class summary that mentions 15-byte frames. I have to change both copies of the frame-building code in SendMessage the same way, or one path will send frames the receiver drops. I should also check that no other frame is exactly 27 bytes long. The handshake strings for name, URL and country go by SendingCounter, but a 27-character name sent at the wrong moment is worth a thought.

A test should push values over 255 through a match, such as score 300, shots 400 and hits 256, and check that the opponent's text reads "300  256/400". The existing small-score check should keep passing.